The AutoCAD configuration container module still uses the registration style of the older Autofac library, which probably no longer builds against the newer Autofac version the project is moving to. The module should compile and work with the current Autofac API. The parsers, helpers, installer, uninstaller, installation handlers and boot loader installer must resolve exactly as before: the interface-mapped ones through their interfaces, the rest by their concrete type. Each should also stay one shared instance per container, because callers likely rely on that today.

The module's Load calls base.Load and then registers each component with the generic builder.Register<T>() from the Autofac.Builder namespace. Some are mapped with As<> to an interface: the locale, version and instance parsers, the registry helper, the installer and the boot loader filename factory. Others are registered bare so they resolve by concrete type, as the comment about the uninstaller and handlers says. In newer Autofac, Register is for lambdas and instances, while type-based registration is RegisterType<T>() in the root Autofac namespace. So I need to swap the using directive and move every call to RegisterType, keeping each As<> mapping and each bare registration unchanged.

Lifetime is the subtle part. I believe older Autofac defaulted registrations to a single shared instance, while newer Autofac defaults to a new instance per dependency. If I only rename the calls, every resolve of, say, RevitProcessHelper or AutoCadRegistryHelper would quietly create a new object, and any state those classes keep would no longer be shared. I'll add SingleInstance() to every registration so behaviour stays as it is now. Whether each class really needs to be shared is a separate question. Choosing a narrower lifetime for some of them would mean auditing each class, which goes beyond this migration.

Other modules and the code that builds the container probably use the old API too and will need the same treatment, so that still needs a look. A test should build a container with this module and check three things. Each interface resolves to its expected concrete type. The uninstaller, both installation handlers, the process helper and the boot loader installer resolve by concrete type. Resolving any of them twice returns the same instance.